TransitionDto should store a transition's duration, angle and fade amount as it always has, but its unqualified calls to Create no longer reliably reach the shared value helper. Saved transitions must keep round-tripping their timing and wipe or slide settings correctly.

Inside the TransitionDto constructor, I wrap DurationInSeconds, Angle and FadeAmount with a bare Create(...). The class derives from CreateableDto<Transition>, so a bare Create is resolved against that base type's members first. The value helper these fields need is probably the static one on Dto. An unqualified name is fragile here: it may fail to bind, or it may bind to a base member meant for building the Transition itself. I will call Dto.Create directly at each site. That states the intent and doesn't depend on lookup order. I'm not adding a forwarding member to the base class, and I'm not adding a using static, because either one would spread the ambiguity wider.

Nothing else in the logic changes. Duration still goes in as TotalSeconds, so 1.5 s is stored as 1.5. The slide branch still runs after the wipe branch and overwrites Angle. Other DTOs that call Create without qualification still need a look. A test should round-trip a timed transition of 1.5 s, a wipe with its angle and fade amount, and a slide with its angle.